The sync tests repeat the same two-line setup everywhere. Each one builds a manager with Host() and then calls RunSyncHandler(10) before it exercises the handler under test. Some tests rebuild the manager halfway through and repeat both lines again. Several tests also parse the MobileWorker store by hand with JArray.Parse(StoreText(...)) before filtering rows. This noise hides what each test is about, and it makes it easy to forget the preparatory handler run. I want every sync test to get a ready, started manager in one call and to read store rows the same way, with no change in what the tests assert.

Right now almost every test in the sync test classes starts with the same pair: `var manager = Host();` followed by `manager.RunSyncHandler(10);`. The call with 10 is evidently the preparatory step every scenario needs before the real handlers run. Among those are 117/119, 220/230, 180/190, 200/210, 240, 260, and the order-line helper that ends by returning the manager. Its return value is never checked. The tag-group test and the user re-sync test build a fresh manager in the middle of the test after changing settings or data, and there the same two lines show up again.

The cause is simply that no helper captures "a host that has done its initial run". Every author copies the pair. That works, but it is repetition that adds nothing. A new test could drop the second line and end up testing against an unprepared manager, and that failure would be confusing.

I'll introduce a `Started()` helper, probably next to `Host()` in the shared test base. It creates the host, runs handler 10 and returns the manager. Then I'll replace every pair with it, including the mid-test `manager = Started();` reassignments. I'm choosing a helper over having `Host()` itself run handler 10. Keeping `Host()` as the bare constructor leaves room for any test that needs a manager that has not run that step. Before deciding, I need to check whether other tests call `Host()` alone. If none do, the split still documents the intent. I'm also not folding the later handler runs into the helper, because each test picks its own handler ids and asserts on their status.

Row reading gets the same treatment. `StoreRows(entity)` already exists, since the order-notes test uses `StoreRows("OrderNotes").Single()`. Elsewhere, the user test, `MwRow` and `Row` still parse with `JArray.Parse(StoreText(...))` followed by `OfType<JObject>()` or `Cast<JObject>()`. I'll switch those to `StoreRows`. One detail needs care. `Cast<JObject>` throws on a non-object element, while `OfType` silently skips it. I need to confirm what `StoreRows` does with non-object tokens so that no test quietly changes meaning. The store entities hold arrays of objects, so in practice the behaviour should match. The tag-group test still reads "TagGroups" through `JArray.Parse(StoreText(...)).Single()["tagGroupId"]`. It indexes a JToken directly, so it works as it is and I can leave it.

Edge cases: the order-line helper sets `MWAPI_PRODUCTION` before the manager is built. `Started()` has to keep that ordering, and it does, because the environment variable is set before the call. In the tag-group test, the settings are changed after the first run and a new manager is started so that the new settings are picked up. Replacing that with `Started()` keeps the re-read. The user test passes `first.LastChange` into the second manager's run, and that is unaffected.

No test's expectations change. The suite passing unchanged is the check. I'll make sure the statuses still assert `OK` or `Success` exactly as before. I also want `Started()` to fail loudly if handler 10 itself doesn't succeed, so a broken preparation surfaces at the setup line rather than as a puzzling downstream assertion. Whether to assert inside the helper depends on what handler 10 normally returns, and I need to check that first.